The map object editor shows the wrong object when MapObjectList is reloaded while the editor is open. This happens when an object is added or imported elsewhere, for example an anchor's radius circle. After a reload, clicking a row in the list can open a different object than the name on that row. Clicking a row should always show the object whose name is on that row, even after such a reload.

Today fillList puts only the names of MainForm.MapObjectList into lsbObjects. The selection handler then takes the selected row index and reads MainForm.MapObjectList[i] to clone the object and copy its CenterPosition. That only works as long as the list keeps the order it had when the box was filled. If an object is added while the editor is open, the objects are read again, probably ordered by name. The new entry can then shift the others, so row 1 stops matching index 1. Refilling the list box on every reload would need a hook into the loader and would lose the user's selection. I would rather make each row point to its object by something stable.

So fillList also records each object's Id in a parallel list. The handler looks the object up with Find by that Id. If the index is out of range or the Id is no longer in the list, current stays null and the panel is disabled, which is the same as having no selection today. A test should fill the editor with two objects, add a third that sorts before them, reload, select row 1, and check that both the selected item and txbName say "Canal".